Some local variable names in the code that finds the Codex executable are misleading or say nothing. The installed package folder is held in `base_`. The return code from the package-enumeration call is named `result64`, although nothing about it is 64-bit. Each package name read from the buffer is just `s`. A reader has to work out what each one holds, and `result64` points them at the wrong idea. Please rename these so each name says what the value is. Behaviour must not change. The goal is code that is easier to review and maintain.

The executable search takes the package names in version order. For each one it gets the package's folder from `GetPackagePath` and combines that folder with each entry in `RelativeExecutables`. The folder is stored in `base_`, a name that only dodges the C# keyword and says nothing about the value. Further down, the status returned by `api.GetPackages` is stored in `result64`. That name suggests a 64-bit value, or a second copy of `result`, the list being built. In fact it is just a status code, compared against `InsufficientBuffer` and zero. It also sits right next to `result`, which makes the two easy to confuse. Each name pulled out of the buffer is `s`, which is too vague in a loop that also deals with offsets, lengths and pointers.

I'm going with plain renames: `folder` for the package path, `status` for the API return code, and `packageName` for each decoded name. I thought about pulling the name decoding into a helper, but that is a structural change. It would move the bounds checks away from the buffer they guard, and a naming cleanup should not do that. I'm also keeping the reassignment of `packageName` to its own substring rather than adding a second variable. The flow stays the same, and the name still fits after trimming.

Nothing about behaviour changes. The `InsufficientBuffer` retry, the check that `countIn` and `lengthIn` stay within `count` and `length`, the 1025-character read, and the rule that the NUL must fall within 1024 characters and not at position zero all stay exactly as they are. So do the `IsCodexPackage` filter and the case-insensitive duplicate check. The only risk is a missed occurrence. The compiler would catch that, since the old names will no longer exist.

This goes along with similar renames elsewhere, such as `processPath` becoming `processIdentity` and `used` becoming `remaining`. I need to keep any doc comments that name those fields in step. Tests should stay green without edits. If tests exist for this lookup, they should still confirm the same behaviour. A retry after `InsufficientBuffer` should still succeed. A count larger than allocated should give the list collected so far. Empty or unterminated names should be dropped, and duplicates that differ only by case should appear once.